Two bank reconciliation endpoints, updating a bank statement import's balances and journalizing a single imported entry, do not limit who may call them. Only users with finance administrator or economy access, and with finance access to the company that owns the statement import, should be able to use them. Journalizing should also refuse an import data row that belongs to a different statement import than the one given. The import data row should only get a reconcile header and page number when a finance posting is actually produced, so rows are not stamped with wrong values.

Right now the Put for ABRBankStatementImportUpdateBalanceRequest goes straight to loading the ABRImportData rows for request.Id and recalculating them, and the Post for BankReconciliationImportJournalizeSingleEntry loads the statement import and the import data row by their separate ids and proceeds. Neither has a role filter, neither checks the caller against the statement's company, and the journalize path never confirms that ABRImportDataId belongs to the statement import in request.Id, so mismatched ids can mix records. After posting, the code writes BankReconcileHeaderId and BankReconcileHeaderBlankPageNumber to the database outside the condition that guards the in-memory assignment, so the write runs even when that branch is skipped.

I plan to put the EnforceAccessFilter attribute with FinanceAdministratorAccess or EconomyAccess on both methods to handle the role part. Company-level access still needs a check per request, so I call CheckAccessToFinance with the statement import's CompanyId, which is probably an existing helper on the service base. In Put I load the statement import first and only run the check when it exists. In Post the statement import is already loaded, so I check right after loading it. Then I compare abrImportData.ABRBankStatementImportId with request.Id and throw a WorkBookServerException with the message "Import data does not belong to the bank statement import" before any balance update or posting happens. A role filter alone would still let a finance user reach other companies' statements, which is why I need both checks.

For the write-back, I move UpdateOnlyAsync inside the same block that sets the two fields, so the database and the object change together. Tests should cover these cases. A user without either access flag is rejected. A user with the role but no finance access to the company is rejected. A mismatched import data id throws the message above. When no posting is produced, the import data row is left unchanged in the database.